The tank group dialog still refers to the old versioned shared-module namespaces and to an unqualified TankGroupEntity. Now that the monitor works over the entity layer's tank entities, another project declares entity and data access classes with the same names. That leaves this form's references unclear or bound to the wrong copies. The dialog should use the entity layer's TankGroupEntity, log through the contracts-layer log enums, and show its list items as the unversioned ValueObject. It can then load, add, rename, delete and reorder groups against the same types its data access and sibling forms use.

The form keeps its groups in _GroupList, declared as List(Of TankGroupEntity) with no namespace. LoadData fills it from TankGroupDBAccess and wraps each row in a Lorvinix.ShareModuleV200.ValueObject for xCheckedListBox1. The rename, delete and pick handlers cast SelectedItem or CheckedItems back to that ValueObject type. xUp_Click and xDown_Click declare their locals as ShareModuleV200.ValueObject without the Lorvinix prefix. Every addUserLog call passes ShareModuleV201.EMLogType and ShareModuleV201.ExtendModuleEnum.

The cause is the move to the entity layer. The new data access file in DalnoLix.TankMonitor says that 010 declares classes of the same names over its own entity copies, and that the monitor's forms bind to the entity layer's ones. An unqualified TankGroupEntity here is probably ambiguous, or it resolves to whichever copy an import happens to bring in. Either way it has to match what TankGroupDBAccess actually returns from getAllList. That type still needs a look, but it should be DalnoLix.Entity.TankGroupEntity. The log enums now come from DalnoLix.Contracts.Base, since FmTankConfig already passes DalnoLix.Contracts.Base.ExtendModuleEnum to getModuleValue, and mAppLog probably expects those. The value object now lives in Lorvinix.ShareModule, as TMLoadProxy uses it.

I will spell out the full namespace at every use site instead of adding an Imports line. An import does not help when two namespaces both hold a TankGroupEntity. An alias would hide which copy is meant. The sibling files, FmTankConfig and TMLoadProxy, also qualify in place, so this form will match them. That covers the field, the locals in btnReName_Click, xUp_Click and xDown_Click, the parameter of updateGroup, and the lambdas passed to _GroupList.Find. It also covers the For Each loop in LoadData and the generic argument of addUserLog(Of ...) in updateGroup.

The casts are where consistency matters most. LoadData decides the runtime type of every list item. btnDelete, btnReName, xUp_Click and xDown_Click cast that item back with CType, and the checked-item loop converts it through the type of its For Each variable. If even one of them still names the old ValueObject while LoadData builds the new one, that handler fails at run time with an invalid cast, not at compile time. So I will change all of them together, including the two handlers that used the shorter ShareModuleV200 form. The log calls keep the same members: Add, Delete and Modify, with Config as the module. Only the enclosing type changes, so the messages written stay the same.

Nothing in the behaviour is meant to change. Pick mode still requires at least one checked item. _changed is still set only after a successful submit or delete. The reorder handlers still swap fGroupIndex on the two rows and call saveTable before LoadData refetches the list. Other callers of TankGroupDBAccess and places that build a group ValueObject outside this form may need the same treatment. I will check them, along with the designer file and anything else that reads mSelectedGroupDict.

A test should load a few groups and check that each list item casts to Lorvinix.ShareModule.ValueObject, with its theValue matching fGID. It should check that the selected groups end up in mSelectedGroupDict keyed by Guid with the group name. It should rename one group and confirm that Find locates the entity and the new name is saved. It should move a middle item up and down and confirm that the stored fGroupIndex values are swapped after the reload. Finally, it should confirm that add, delete, rename and reorder each write a user log entry with the right EMLogType and ExtendModuleEnum.Config.